The off-screen PNG rendering of the main window should build against the correct layout type, and the unused shallow visual-tree helper next to it should go. A wrongly qualified type and dead code in this file make the window code harder to trust and maintain.

The rendering method sizes the table's second column, then measures, arranges and updates the root before drawing it into a RenderTargetBitmap and saving a PNG. The explicit layout matters because the window may never have been shown. Its Measure call builds the size as WinMedia.Size, but Size lives in System.Windows, while the media alias is meant for things like PixelFormats and VisualTreeHelper. That qualification probably does not resolve, or at best misleads. I will spell it System.Windows.Size and leave the Rect, the bitmap and the encoder as they are.

The VisualChildren helper returns only direct children and makes every caller recurse to walk deeper. I expect nothing calls it any more, but I need to search the partial class files for callers before deleting it. A build of the whole project should confirm this. A render check should confirm the PNG has the window's width and height and is not blank.